The bouncing tip effect falls one step ahead of where it should. On its first falling frame the tip already moves by a full gravity step instead of starting from rest. The arc and landing timing are therefore off. Both the per-id bounce and the single bounce should start their fall from zero speed.

In the falling phase (when `bounds_sene[id]` or `bound_sene` is 1), the code sets the speed to `G` times the bounce time, adds that speed to the y position, and resets the time to 0 once y reaches or passes the target `y`. The time counter is probably incremented earlier in the same update, before this line runs. If so, the first falling frame already reads a time of 1, so the tip starts with a speed of `G` rather than 0. Every later frame is also shifted by one gravity step. I will compute the speed from the time minus one, so the step sequence becomes 0, G, 2G and so on. I prefer this to moving the increment, because that would also change the reset and phase logic I don't want to touch. The same formula appears twice, once for the per-id arrays and once for the single-bounce fields, and both need the same change.

There is one risk. If the time can actually be 0 when this line runs, the speed becomes `-G` and the tip briefly moves upward. I still need to confirm where and when the counter advances. A test should step both variants and check that the first falling frame leaves y unchanged. It should then check that the y positions follow the expected accumulating sequence, and that the landing still resets the time to 0 at the same `>= y` condition.